After an interrupted store purchase, where the store never reports back, the shop keeps refusing every later buy with "Another purchase is in progress" until the game is restarted. Store setup has the same problem: if it never answers, later logins cannot start it again. Players must always be able to try again, both by tapping a pack after a stalled purchase and by logging in after a stalled setup, without restarting. The message to the player when the store is not ready or a pack is unavailable stays the same.

Right now FInAppPurchase keeps two guards. `isInitializing` is set when Init starts and cleared only in OnInitialized or OnInitializeFailed. `pendingId` is set in DoBuyPack and cleared only through ClearPending. Both depend on Unity IAP calling back. When it doesn't, for example when a purchase flow is abandoned or setup never finishes, the flag stays set. Every later DoBuyPack then fails with "Another purchase is in progress", and every later Init returns early. Nothing clears these flags on a timer or when the app resumes, so only a restart gets the player out.

I could add a timeout or clear the flags on resume. But a timeout is a guess, and it would still block a player who is retrying for real. The simpler fix is to stop tracking these states. Init will only skip when a controller already exists. DoBuyPack will only check that the controller exists and that the product is available, then store the callbacks and start the purchase. `pendingId` and `isInitializing` go away, and ClearPending only resets the two callbacks. I also plan to call onFail directly, without the null checks. That assumes every caller passes a failure callback, and I still need to check each caller of DoBuyPack, because a null onFail would throw on the "not ready" and "not available" paths. There is a catch: if a second DoBuyPack runs while a first purchase is still live, the stored callbacks are replaced, so the late result goes to the newer caller. I should trace how the purchase result handlers use `pendingSuccess` and `pendingFail`, and check what the server does with such a receipt.

Tests should cover the following. A second DoBuyPack after a purchase with no callback must reach InitiatePurchase and must not fail with the in-progress message. Init called again before any callback must rebuild the configuration. Init after OnInitialized must do nothing. The "store is not ready" and "pack is not available" failures must still reach onFail with the same text.